Game tests that share one test process are flaky. A start sometimes stays on the login screen and never reaches the lobby. State from earlier tests, such as battle results and an unfinished PvP search, can carry over into later ones. Exceptions the game logs are recorded without the stack trace that follows them, so failures are hard to diagnose. Every lobby-based test, the PvP search test included, should start cleanly and reliably and report full exception details.

Today the test host resets by nulling static delegate fields and disposing the host before it starts again. It leaves NetworkMenu.BattleResults and Heap.awaitingPlayers as earlier tests set them. A PvP search that ended without a battle probably leaves awaitingPlayers true, and that could change how the next run behaves. I'll reset both in the same place, before Host.Start. GameRun.Lobby runs the login script once and returns. The retry for a start stuck before the lobby lives only in the hangar tests, as a private Lobby helper that checks for "UI Root/MainScreen" and tries up to three times. I'll move that loop into GameRun.Lobby so every caller gets it. Then the hangar tests can call GameRun.Lobby directly. The PvP test can use GameRun.Lobby("Start.pvp.json") and drop its own login step. The retry still returns on the third try even if the lobby never shows, so the test's own assertions report the failure. Each abandoned run is disposed first.

ExceptionWriter keeps only the line that starts with "EXCEPTION: ". The engine writes the stack on the next write, so I'll keep a flag and append that one following line to the last recorded exception. This joins only a single line. If the stack comes in several writes, the later ones are lost, and that may need a look. A test should check that a lobby run reaches MainScreen and that a logged exception carries its stack text.